On-demand services are not reliably opened and closed on Mono. When an HTTP port is busy, Mono's listener raises a plain SocketException, and the host does not recognise it as a network error. Idle services also close only one at a time: each periodic check closes at most one, so several idle hosts stay open across many checks. Both kinds of failure should be treated the same way on Mono as on .NET, and every idle service should be closed at each check.

IsErrorOpeningNetworkServices treats an error as a network one only if it is a CommunicationException whose inner exception is a SocketException, or an AddressAlreadyInUseException. Mono's HTTP listener reports a busy port as a bare SocketException, so that case falls outside the check. The retry path, probably RetryWithoutNetTcpHost or its caller, then never runs. I will keep the existing condition as it is and add a separate "or e is SocketException" alternative. That way .NET behaviour does not change. The client proxy needs a matching change so that Mono's WebException on a closed endpoint is handled like EndpointNotFoundException.

CheckServiceHosts breaks after the first host that CanClose. That break also kept the loop from iterating a dictionary that InternalCloseService changes. The catch is that a persistent host is idle too, and InternalCloseService keeps it open. If such a host comes first in the dictionary, the loop can stop on it every time, and the truly closable hosts behind it are never reached. So I will iterate over a copy of the values (ToList) and drop the break. Every idle host is then visited, and removing hosts from the dictionary is safe. The test should pin down the full cycle: a call to a closed on-demand service opens it through the service manager, and a later check closes it once it is idle. The log should also contain the CheckService line.